The run, tap, reveal and damage-reading helpers in combatTests cannot be reached from other test classes today. The new rune tests, and the item tests that check sword, armor, spikes, shield, crit and agility, need the same setup: a run with no dodges, stuns, crits or initiative, taps on monsters, and opened monster tiles. They should reuse that setup rather than keep their own copies.

combatTests has startRun, tap, reveal and damages as private statics. startRun plays a dungeon with the given seed. It then handles evasion and dirtyPunch and sets critChance and initiativeChance to 0, so each blow lands as dealt. Copying them would let two setups drift apart in fight behaviour. The tests that share them depend on exactly the same deterministic conditions.

I widen these four to internal and leave their bodies alone. That keeps them inside the test assembly and avoids pulling them into a shared base class. The neighbour-tile helper between them can stay private, since nothing outside needs it. damages is widened along with the others for consistency, though probably no other file uses it yet. Nothing changes in behaviour, so the existing combat tests should pass as before. The new rune and item tests calling these helpers show the access works.